A roulette rejoin test can give up too early on fast machines. Its loop keeps rejoining until the game log shows a spin starting with a timer of 1–4, but a fast machine burns through its allowance within a single round. The wait should be long enough to span several rounds, whatever the machine's speed.

Right now the loop in this RouletteZero3DTests test runs at most 200 iterations. Each one looks at the latest "JOIN_OLD_GAME <==" log line, checks for start_spin with "timer" between 1 and 4, and counts the joins and the WINNING_SCREEN entries shown. The cap is a count of iterations and has nothing to do with time. On a fast machine the 200 rejoins probably all happen inside one round. The timer then never reaches the 1–4 window, and the loop exits without having tested the case.

I'm replacing the iteration cap with a wall-clock deadline one minute ahead, built from DateTime.Now. That should cover several rounds no matter how quickly the harness rejoins. Simply raising the count would still depend on machine speed. The exit condition stays the same, and so does the loop body that tracks joins and shown. The assertions after the loop need checking to confirm they still hold when the deadline is hit instead of the match. A slow run should still finish within about a minute. The test should fail only if no rejoin within that minute lands in the 1–4 timer window.